When photographers shoot with a camera holding a FlashAir Wi‑Fi SD card, the capture screen never sees those photos. It only records images that appear in the camera folder, so someone has to move files off the card by hand before each participant's shots show up. When the program setting for checking for a FlashAir card is on, the capture screen should pull new JPGs from the card's DCIM folder on its own. Each photo should arrive once and be recorded like any other new photo. If the card can't be reached, the screen should say so and keep retrying.

Today fm_AcquireImages polls the camera folder once a second through tmrCamera and records each new file once, using the knownFiles set. That covers cameras writing to a shared folder but not a FlashAir card, whose files sit on the card until somebody copies them. The settings object already has a CheckforFlashAir flag, and there is a FlashAirCommander that can verify the connection, list JPGs under a directory with GetDirectories, and copy files with CopyFile. So the missing piece is the screen using them. I'll read the flag in the constructor next to Hotfolder and Destination, and run a second, slower timer, tmrFlashAir at 3000 ms in the designer, only when the flag is set.

Copying each card photo into RollFolder is better than teaching the camera-folder poll about the card. The existing tmrCamera path then records the photos unchanged, with no second recording route. I'll name each copy after the photo's base name with a lowercase .jpg extension. I keep a separate copiedFromCard set keyed on the card path (DirectoryName plus backslash plus FileName, compared case-insensitively). That prevents recopying every three seconds. It also keys on card paths, because two card folders can hold files with the same name, which knownFiles, tracking camera-folder files, would not separate. A path goes into the set only after CopyFile succeeds, so a failed copy is retried on the next tick. If verification or listing fails, lblStatus shows flashAir.ErrorMessage and the tick returns. Success also writes a status line. I also have to stop tmrFlashAir in FormClosing alongside tmrCamera.

Tests should check what the commander lists. JPGs in nested folders are included. Hidden files, non-JPGs and the 101__TSB thumbnail folder are excluded. A copy must match the card bytes, and copying a missing file must fail with an "Error in CopyFile" message and leave nothing behind. A screen-level test with CheckforFlashAir on should run long enough for both timers to fire and confirm the card photos land in the roll and get recorded.